The ghost-detection scan works, but several of its names describe something other than what they hold. The flag for a source found at the parking spot is called "mirroring". The flags for a plausible network pose and a plausible physical body are called "away" and "above". The stored positions are called "out" and "below", although they are the good positions. The WristHub reserved-bit mask is called "BitRight". This misleads anyone reading or changing the hysteresis and last-seen logic. I want names and comments that say what each value means, with detection behaviour left exactly as it is.

Today the per-player scan walks every collected position. It flags poseBad for a non-finite value. It sets mirroring when a position is Near the ParkingSpot within tol. When useDeep is on and OutOfBounds returns a reason, it sets bodyBelow, but only if checkBelow holds. Otherwise it keeps the first plausible physical position in lastBelow, marking bodyAbove, and the first plausible network position in lastOut, marking poseAway. Those names come close to saying the opposite of the truth. lastBelow is a body that passed the bounds check. lastOut is a pose that is in bounds. poseAway only means a plausible network pose exists. A reader meeting "rec.LastSeen = poseAway ? lastOut : lastBelow" would reasonably think we store an out-of-bounds point as last seen, when we store the good one.

"mirroring" has the same problem. The variable is set only by the parking-spot test, and the comments already say "A parked body takes precedence". It drives rec.PoseSpoof, which mode of launch is used (hold versus HeuristicHold), and the rule that Underworld is cleared. Calling it parked matches the condition that sets it. BitRight is the constant 252, the mask of bits above BitInvisible (1) and BitVoice (2), and ReadWristHubTag uses it to reject tags with reserved bits set. ReservedBits says that directly, and it matches the existing inline comment "reserved bits must be 0".

I am renaming locals and a private constant rather than restructuring. The scan could be reshaped, for example to return a small struct of classification results. But that touches the control flow of the hysteresis code, and the problem is only readability. Renaming carries no risk to behaviour, and a reviewer can check it mechanically. I am leaving bodyBelow and poseBad alone because their names are already accurate. I am also keeping the record field rec.PoseSpoof as it is, since it is probably read elsewhere (overlay or logging) and renaming it would spread the change beyond this method.

Along with the identifiers, the comments that name them need updating. These are the note that one parked source sets the flag whatever the others show, the "only the first plausible … position is kept" note, the precedence note above Underworld, the launch-delay example, and the "v1:5" example that mentions the mask. The launch comment should now read in terms of a parked pose with PoseHoldSeconds 2 needing two seconds. The example figures stay as they were.

The edge cases are the ones the logic already has, and they must come out identical. A parked source still suppresses the NaN-to-out-of-bounds promotion ("invalid position (NaN/Infinity)"). Underworld is still false whenever parked is true. The metaInvisible branch still stores the network pose as a leak, and only when a plausible pose exists. The clean-scan branch still prefers the network pose over the pelvis. Because every occurrence is a rename, I need to make sure no use is missed. A leftover reference would fail to compile, not change behaviour silently, and that works in our favour.

Tests should pin behaviour so the rename can be trusted. One parked source among otherwise plausible ones sets PoseSpoof and clears Underworld. A non-finite position with useDeep on and nothing parked yields Underworld with the NaN reason. A clean scan with both a pose and a body records the pose as LastSeen, not a leak. A tagged player with a plausible pose records LastSeen as a leak. Tag parsing accepts "v2:3:x" as invisible plus voice and rejects "v1:5" because of the reserved-bit mask.